Mesh file names that use forward slashes ('/') are not reduced to the bare file name. Loading, saving and component paths then break, because only backslashes are treated as separators. Both kinds of separator should work. Also, F3 should switch the mesh view into component grouping mode rather than picking.

In this file, the save path finds the last separator with filename.LastIndexOf('\\'). Only a backslash counts. For a name like "C:/m/chair.obj", that call returns -1, so the stored name becomes the whole path instead of "chair.obj". The direct-save button then appends ".obj" to that full path and writes somewhere other than the current directory. The same pattern appears wherever meshRecord.Filename is stripped down to rebase under .\data\components, so I'm changing those sites together. I'm using LastIndexOfAny with both '\\' and '/' rather than Path.GetFileName. The surrounding Substring arithmetic depends on the index, and one site also trims four characters off the extension, so keeping the index-based form leaves that math unchanged. With neither separator present, the index is still -1 and the whole name is kept, as before.

Separately, F3 currently sets MeshView.EnumOperationMode.Picking. It should set ComponentGrouping. A test should cover forward-slash, backslash, mixed and separator-free names and check that each yields the bare file name.